The per-frame process() method of PlayCode, and the matching process/update methods in the other game-state scripts, are hard to read. Every boolean test goes through a local variable that is always true, so a check reads "isTrue == mainProcessCode.checkInput(...)" instead of just the call. Some methods also keep locals that are declared and never used. This clutter hides the real conditions in long event-matching expressions and produces compiler warnings. The code should read as plain boolean checks and carry no dead locals, with identical gameplay behaviour.

In PlayCode.process() a local isTrue is set to true at the top and never reassigned. Every branch then compares against it. The popup flags are tested as popupConfig == isTrue, popupAddItem == isTrue and so on. Input checks are written as isTrue == mainProcessCode.checkInput(id), and the long event conditions chain isTrue == Input3DCode.checkInputName(...), isTrue == checkEventFlag(...), checkItemSelected, checkSwitchCompleteEvent and checkSwitchCompleteClear. Comparing a bool to a constant true is the same as the bool itself, so each of these reduces to its operand.

Nothing is broken at runtime. The cost is readability. The SWITCH, GAME and NORMAL conditions inside the 128-iteration loop are already long, and the extra "isTrue ==" on every clause makes it hard to see what is actually required for an event to fire. The same pattern shows up elsewhere under different names: flag2, n, start_chk, YES, and t in MainProcessCode.LateUpdate. That suggests a codebase-wide cleanup rather than a one-file tweak.

I could rename isTrue to something clearer or make it a shared const. That would keep the indirection and the noise, though. Dropping the comparison entirely is the idiomatic C# form. Because && and || short-circuit the same way whether or not the clause is wrapped in "== true", evaluation order and which calls run are unchanged. That matters here, since checkInputName and checkInput might have side effects, and simplifying does not alter when they are called. In the hint popup, the condition checkInput(10000050) && UnityAdsBuildIn.checkIsReady() keeps its order, so the ads readiness call is still only reached after the button check.

The edge cases to confirm are the types. Each operand must really be a bool and not a nullable or int; otherwise removing "== isTrue" would not compile or would change meaning. The popup fields, event_flag and event_switch_flag, and the checkInput, checkInputName and checkInputNull results are all used directly in conditions, so they need to be plain bool. I should look at their declarations to be sure. In the other files, places that pass the constant into calls, like SoundCode.playSE(0, flag2), get the literal true so the argument value stays the same. Locals that are declared but unused also go: i, j, check_flag and anim, and the fps float in MainProcessCode.Awake, which becomes a literal 60 for targetFrameRate. In process() here, i and index are still used by the loops and camera lookup, so they stay.

Beyond this file, the same substitution goes through EndingCode, ResourceCode, Game1Code, IntroCode, MainProcessCode and the game script that uses start_chk, including its checkDownInput check. Other game or state scripts probably follow the same pattern and need the same pass. I will grep for "== mainProcessCode.check" and "== isTrue"-style comparisons to catch them.

There is no new behaviour to test, so the goal is equivalence. A reasonable check is to play through each state: open and close the config, item, hint, review and info popups; toggle sound; trigger SWITCH, SWITCH_COMPLETE, GAME and NORMAL events; and move the camera with the direction buttons. Everything should respond as before. A clean build with fewer unused-variable warnings also confirms the dead locals are gone.